The floating "Fuwa" zako enemy flies to the wrong height when its fly-up or fly-down is eased over a delay and it is placed at a nonzero base height. During the ease it ends up offset by its base height, and afterwards it hovers at the wrong height. Eased flights should reach the same height an instant toggle gives, whatever the base height is.

When the delay is nonzero, the setter records flyFrom as the current absolute localPosition.y and flyTo as an absolute target, either base_pos_y + m_basic_local_position_y or base_pos_y. The per-frame update in Run then writes base_pos_y plus the eased value into localPosition.y. Because the eased value is already absolute, base_pos_y is counted twice. It then stores that same absolute value into m_basic_local_position_y, but the instant branch and StmUpdateDownPost treat m_basic_local_position_y as an offset above base_pos_y. So after the ease the hover target is off by base_pos_y again. The existing comment in the setter already admits the pair only works when base_pos_y is zero.

I could make flyFrom and flyTo relative instead. But flyFrom comes from the transform, so keeping both absolute and fixing the consumer means touching less. In Run I write the eased value directly as y and store eased minus base_pos_y as the hover offset. I also update both comments to match. Death still forces flyTimer to 0, so the final value is flyTo, which is correct now. A test should place the enemy at a nonzero base_pos_y, toggle with a delay, and check that the final localPosition.y and m_basic_local_position_y match the instant-toggle result. It should also check that the first eased frame starts at the current height with no jump.